Staff login reporting sends an audit request in the background. When that request throws, for example on a network fault or an unparseable response, the exception escapes the fire-and-forget call and can crash the app. Reporting should be best effort: a failure must not affect anything else.

ReportStaffLogin is declared async void and awaits a Task.Run. Inside it, httpRequestHelper.Request posts the DTO to the userlogin audit endpoint, and JsonConvert.DeserializeObject parses httpResult.Content into a NormalResult<string> that nothing uses. Any exception from the request or the deserialization comes back through the await. Because the method is async void, no caller can observe that exception. It is rethrown on the synchronization context, which usually brings the process down. An unsuccessful response that parses cleanly is already ignored, so only thrown exceptions need handling.

One option is to make the method return Task and let callers handle failures. That changes the signature, and every call site would need a look. Instead I'll wrap the await in a try/catch on Exception and drop the failure, with a comment saying reporting is best effort. A test should make the request throw, or return malformed content, and check that calling ReportStaffLogin does not surface an unhandled exception.